Item prefab names ("BrokenSoulAnchor", "SoulAnchor", "EirsBreath"), the ZDO/custom-data epoch key "SA_epoch_v1" and the 3-metre rescue range are written as string and number literals in several places across the mod. One typo or one rename can quietly break repair eligibility, potion use, refunds or rescue checks. Each of these values should be defined once and shared everywhere it is used, with no change in behaviour.

Right now the repair-eligibility postfix compares the drop prefab name with "BrokenSoulAnchor". The potion-use prefix compares it with "EirsBreath". IsCandidate hard-codes a 3f distance. The rescue network reads "SA_epoch_v1" in two places and looks up "EirsBreath" again for the refund, and the totem consumer matches "SoulAnchor". These are the same identifiers that item registration probably also spells out. Nothing ties the copies together, so a drift between them would fail silently: the item is simply never recognised. The 3f candidate range also sits apart from LifeWindow's own rescue check, which measures helper distance too.

I'll send each use through a single definition: Plugin.BrokenTotem, Plugin.Totem and Plugin.Potion for the prefab names, RevivalState.EpochKey for the epoch key, and LifeWindow.RescueDistance for the range. LifeWindow.CanRescue should probably use the same value, but I still need to check that. The values must stay exactly as they are, because the epoch key is persisted in ZDOs and customData, and prefab names have to match what the game has registered. Tests should pin each constant to its current literal, and check that candidate selection still accepts a player at exactly the boundary distance, since the comparison is <=.